The menu script, and several other gameplay scripts, are cluttered with redundant expressions: empty strings concatenated onto values, `ToString()` on names that are probably already strings, `.gameObject` called on objects that are already GameObjects, and variables initialised to null only to be assigned on the next line. This makes the code harder to read. It should be tidied with no change in behaviour.

In the level-button setup, `children` is declared as null and then assigned on the next line. The `Locked` and `Stars` objects are found with `c.ToString()+string.Empty+"/Locked"`. Since `addLayer.name=c` compiles, `c` is probably already a string, so both the `ToString()` and the `string.Empty` add nothing. `locked` and `stars` are already GameObjects, so calling `.gameObject` on them just returns the same object. I fold the declaration into its assignment, build the paths as `c+"/Locked"` and `c+"/Stars"` to match the existing `c+"/BtBase"` lookup, and call `SetActive` on the objects directly. The `int.Parse(b.ToString())-1` index into `levelStars` stays as it is.

The one spot that needs care is `Application.LoadLevel(string.Empty+level)` in the `readybt` handler. Dropping the concatenation is only harmless if `level` there is a string. If it is an int, the call would move from the name overload to the build-index overload and could load a different scene. I need to confirm the type before changing it. The other scripts get the same kind of cleanup, such as `transform.root.position` and `animation[death]`. A quick check should confirm that each level button still unlocks, hides Stars when `levelStars` is zero, and that Ready loads the same scene as before.